Several report and service methods use local variable names that mislead readers. In this report, a query over order lines is named like a private field (`_recordQuery`). The wanted outcome is clearer names that say what each query holds, with no change in behaviour, so the code is easier to read and review.

In this report method, the query that filters `orderDetailQuery` to the collected `orderIds` and joins each line to its order on `OrderId` is held in a local named `_recordQuery`. The leading underscore makes it look like an injected field, like `_recordRepository` beside it, and "record" does not say what it contains. Each row comes from an order line joined to its order. I'll rename it `orderLineQuery`, which matches the comment above it. The only other use is the `ToListAsync` call that fills `data`, so that reference changes too.

This is a pure rename. The filter, the join, the projection and the later repository calls all stay the same. There is no edge case to handle. The same cleanup applies to vague locals elsewhere, such as `x`, `s`, `q`, `fundSubscriptions`, `list` and the misspelled `CpmOrderlLocalEventHandler` class. That class rename needs any references to it checked. The compiler is the real check here, along with the existing report tests still passing unchanged.